The score display has no test of how it behaves with four digit slots. A short score should fill the leading slots and leave the rest blank, and a score longer than the slots should show only its leading digits. Without a test, a regression in either case would go unnoticed.

RuleTests so far only checks rule values like the DefaultValue presets for medium and hard. ShowText.SetScore, which turns a number into digit sprites across slot objects, has no test. Its edge behaviour is what I want fixed in place. When the number is shorter than the slots, the leftover renderers must be cleared rather than keep old sprites. When it is longer, only the leading digits should be drawn.

I will build ten named sprites and four slot GameObjects, each with a SpriteRenderer. Reading each renderer's sprite name, with "_" for a null sprite, gives a string that is easy to compare. Calling 57 and then 123456 on the same slots tests both edges in order: first "57__", then "1234". The second call also shows that a longer number overwrites the cleared slots. This needs System.Linq in this file.